The import dialog has two problems. When it preselects a source field for each column, a field literally named "Phone" can lose to an earlier "Home Phone" just because that name contains "Phone". An exact name match should win, with a partial match used only as a fallback. Also, starting the import with no custom table, or with a table that links to nothing, crashes. It should just keep the dialog open and usable.

The preselect loop walks every descriptor in allFields and takes the first whose DisplayName contains cl.DisplayName, using a case-sensitive test. Because it stops at that first hit, the order of allFields decides the result, and a longer name can win over an exact one. I want two rules in one pass. An exact equality selects the field and breaks out at once. A containing match sets cboField.SelectedItem only while nothing is selected yet. That keeps the first substring hit as the fallback, but lets a later exact match replace it. This depends on SelectedItem being null before the loop, which I still need to confirm for a freshly filled combo. Matching stays case-sensitive on purpose, so that is all I change there.

In the import handler, _list begins as null and is only set inside the link branches. If CustomTable is null, the first branch dereferences it. If no link flag is true, _list stays null and pbProgress.Maximum = _list.Count throws. The ApplicationState lists might also come back null. So I handle a null CustomTable up front, then check _list after the branches. When it is null I set DialogResult to None so the form stays open, re-enable btnOK and btnCancel, and return. Tests should cover these cases: "Home Phone" listed before "Phone" still selects "Phone"; with no exact name, the first containing name is chosen; and importing with no table, or a table with no link, leaves the dialog open without throwing.